The text view misbehaves in several places. Select All throws when the view has no sections. Row heights come out wrong for sections that don't start at row 0. After a font change, line heights are computed from stale font data. Tooltips are looked up in the wrong section when the hovered section is offset from the origin. All of these should behave correctly.

These are four separate bugs, two with the same theme: section-local versus global coordinates, plus one ordering problem and one empty-sequence problem. SelectAll calls Max over view.sections, and Max on an empty sequence throws, so it has to return after Clear() when there are no sections. The big-row pass loops over global row index i and checks that i falls inside a section's range. It then passes i to GetRowLineCount, which takes a section-local row, so it should get i - s.Row. The tooltip code already notes that currentToolTipCell is section-local but passes it to GetCellSection as if it were global. The fix adds currentTipSection's Column and Row offsets, which mirrors how the row loop converts coordinates. In OnFontChanged, UpdateLineHeight runs before UpdateFonts. The line height probably depends on the fonts UpdateFonts builds, so the two calls need to swap.

An alternative for the tooltip would be to keep currentTipSection and skip the lookup entirely. Converting to global keeps the existing null check and the hide path intact, so I'll convert. Tests should cover four things. Select All on an empty view must not throw and should leave the selection empty. A section placed at a nonzero Row with a multi-line row should produce a BigRowDescription at the right global index. A tooltip over an offset section should resolve to that section. Changing the font should update the line height immediately.